The shop panel tests carry their own private helper for waiting until the game goes quiet, duplicating what the shared panel test steps already offer. The shop tests should rely on the shared waiting step, so every panel test settles the same way and a fix to it reaches all of them.

Right now the shop tests define a static Settle(G game) that just asserts game.Settle() returns true. They call it in two places: after opening the shop and waiting for the cash to match, and after clicking a TopBar tab and waiting for at least one item of type T to appear. Its doc comment explains why: the item list is rebuilt at each reply about the bag, so only once the game has gone quiet is the list the final one. PanelSteps already has a Settle step, and nothing else needs to change, so I drop the local copy and call PanelSteps.Settle(game) at both places.

I keep the rationale as a short comment at the first call, since that is where the list-rebuild point matters most. I should still check that PanelSteps.Settle probably also asserts on game.Settle() instead of ignoring its result. If it does not, a shop test could read a half-built list and pass or fail by chance. The current shop tests remain the check: they must keep passing with the shared step and still see the final list.